The level map and the play window never show a player's fourth task star for a tier. Slot 0 of each star row is overwritten by that tier's enemy star, so a level where only the fourth hard 1 task star is earned shows nothing in that row. Both views should show every earned task star alongside the enemy star. Separately, one level with missing data currently stops all later level buttons on the map from updating. Only that one button should be skipped.

In the map screen's button loop, each of the four task stars is written to `starsTier1/2/3[3 - i]`, so slots 3 down to 0 are used. Right after that, slot 0 is set from `enemyStarEarned`, `enemyStarEarnedHM1` and `enemyStarEarnedHM2`. Task star 3 and the enemy star therefore share slot 0, and the enemy star always wins. `UIWindowPlay` has the same `3 - i` mapping, and its comment even says task star 3 is never shown on its own. The clean fix is to keep slot 0 for the enemy star and move the task stars to `4 - i`, which covers slots 4 down to 1. Reordering the writes would only change which star is lost. This needs five slots per tier row in both the map widget and the play window. I still need to check the prefabs, because a four-element array would now throw. The remaining `levelData[index]` reads still have no null check, and I'm leaving that as it is.

The same loop has a bounds check that logs "No level data found for" and then uses `break`. That leaves every later button stale. Changing it to `continue` skips only the bad entry. The test should save a hard 1 row where only the fourth task star is set, then open the play window from LevelButton1 and expect exactly one star shown under StarsHard1. The existing total, lock and map star-row assertions should keep passing.